The buffered event monitor can be started, stopped, restarted and flushed from outside. A stop followed by a start can leave the old worker still inside a flush while a new worker begins. Any caller can also run a flush alongside the worker. I want one background pump per monitor. It is started once and runs for the life of the process, and a repeated start does nothing. Moving events from the sources to the target happens only on that thread.

Today `Start` takes `_runLock`, returns if `_running` is set, and otherwise creates a `CancellationTokenSource` and a background thread that runs `Run(token)`. `Stop` cancels that source and clears `_running`, so the next `Start` creates a new source and a second thread. If the old thread is in the middle of `Flush` when that happens, it finishes that pass before it checks the token. For a moment two threads can drain the same `_sources` into `_target`. `Flush` is public too, so outside callers add a third way to drain concurrently. Nothing in the monitor's own lifecycle seems to need stopping. I will still check every caller of `Stop` and of `Flush` and remove or rework them, because both go away.

I'll drop the lock, the token source and `Stop`. `Start` becomes idempotent through an `Interlocked.Exchange` on an int flag, and only the first caller spawns the thread, even under concurrent calls. The thread stays a background thread named after `_name`, so it never blocks process exit. With no cancellation left there is nothing to wait on, so `Run` loops forever with `Thread.Sleep(Interval)`. Exceptions from a pass are still logged and the loop carries on. `Flush` becomes private. A test should pin down that calling `Start` twice still gives a single worker and that buffered events reach the target within an interval. It should also show that a failing pass does not end the loop.